On the mission page, the achievement graph piles up a new graph on top of the old one each time it is rebuilt. Also, after a mission is added, the mission list does not refresh. The page should show exactly one current graph, and a new mission should appear right away.

Right now the method that builds an achievement graph creates a ClsAchieveGraph and adds it to column 1 of gridAchieveGraph, and its comment says each call adds a new one. Any reload therefore stacks graphs in the same cell, and old instances stay in memory. Before adding, I'll walk gridAchieveGraph.Children backward and remove only the entries that are ClsAchieveGraph. Going backward keeps the indices valid while removing. The type check leaves any other children of that grid, such as labels or layout elements, where they are. Calling Children.Clear() would be simpler but could remove those other elements.

M_MissionLibraryPage_EvtAdd closes the modal and then calls only RequestGetMissionReport, so the newly added mission never shows up in the list. I'll call UpdateData instead. That probably reloads both the report and the list, so it will probably rebuild the graph too. This is why the replacement logic has to be in place first. A test should add a mission, then check that the list contains it and that gridAchieveGraph holds exactly one ClsAchieveGraph.